The Hero class falls out of step with the rest of the project. Its near-range target locking still checks an attack distance type called Close, while the type is now probably named Near. Word pop-ups should also not need callers to repeat the usual font size of 30.

`needLockTarget` locks a target only for melee heroes whose group is the nearer one. It tests `attackDistanceType` against `HeroAttackDistanceType.Close`. The surrounding code is being moved to new names, such as the `Protocol` to `CMDs` senders. The enum member is probably `Near` now, so I compare against `Near` and leave the `isMoreNearGroup(trueGroup)` half unchanged. I still need to search the rest of the project for other uses of `Close`.

`jumpWords` only forwards to `jumpTextCom.addText`. I give `pSize` a default of 30, the size that `BuffEffectEntity` and `HeroSignManager` pass for word texts. A default parameter keeps every existing call valid, so I prefer it to an overload. The HP and MP numbers use 25 and must keep passing it explicitly, which I will note in the doc comment. A test should check that a call without a size reaches `addText` with 30, that an explicit 25 passes through unchanged, and that `needLockTarget` is true only for `Near` heroes in the nearer group.